The Android host accepts `--instruments` but only prints that this build has no simulated instruments, so an app that talks to a hearing-instrument pair over Bluetooth cannot be exercised. Starting with `--instruments` should bring up a simulated left and right instrument, already in range and paired, and report their addresses. The command loop should also let a script act as the wearer: step the program button on either side, or run an instrument's battery down to a given level. This lets program and battery handling be driven end to end.

Right now the `--instruments` branch in Main is a placeholder. It prints a message and leaves nothing attached, so the app under test sees no instruments at all. The HearingInstruments project already provides an InstrumentPair. I want to attach it when the option is present, before `Host.CallApplicationOnCreate` runs, so the pair is already in range and paired when the app first starts. I keep the pair in a static field next to `_application` and `_messaging`, because the command loop needs to reach it later. Printing the left and right `Address` values gives a script the values it needs to match against what the app shows. I'm assuming InstrumentPair exposes Attach, Left, Right, SelectProgram and SetBatteryLevel as named; that still needs a check against that project.

For wearer actions I'm adding a `device` command alongside `push` and `location`. Its form is `device left|right program|battery N`. I split the line on spaces and drop empty entries, so extra whitespace doesn't shift the word positions. The side is matched exactly as "left" or "right". Anything else, or using the command without `--instruments`, throws with a short hint instead of failing silently. The parameter semantics live in the doc comment: programs count from 1, and battery levels run from 1 to 10. Range checking is left to the instrument itself, not duplicated in the host. The usage line in the default case needs the new command added to it.

A test should start the host with `--instruments` and check that two addresses are printed. It should then send `device right program 2` and confirm the app reflects the program change. It should send `device left battery 1` and confirm the low-battery path. It should also run `device` without `--instruments` and with a bad side to confirm both are rejected with an error.